The first time the buy-coin dialog opens, its batch "use several times" confirmation shows the wrong batch size. It uses a stale default instead of the core's GV_BuyCoinSerialTime global, so the labels disagree with what is actually bought. The confirm labels should show the configured batch size and its coin reward from the first opening onward.

In BuyCoinDialogSys the show path creates m_buyCoinDialogUI if needed and calls RefreshAddCoinDialog with the total and used buy counts. Only after that does it read GV_BuyCoinSerialTime into m_buyCoinSerialTime. The refresh is what builds the confirm labels, so on the first show they come from whatever m_buyCoinSerialTime held before, which the existing comment says is 10 at first. Later shows look right only because the previous show stored the value. The fix is ordering: read the global var before the refresh. I'll keep the UI creation ahead of RefreshAddCoinDialog, because that method dereferences m_buyCoinDialogUI without a null check. I'll also leave the per-show event registration alone. Re-running the refresh after the read would work too, but it is wasteful and hides the dependency.

The test sets GV_BuyCoinSerialTime to 5 in the lobby and the core's buy-count for currency 2 to 20. It maps a reward of 2500 coins to 5 purchases. Then it shows the BuyCoin dialog, runs two frames and clicks Btn_Right_P. It should assert that ConfirmBuyCoin/Label_UseTime reads five uses in its colour-tagged text and that Label_CoinNum reads 2500. Because this is the first opening, a stale 10 would fail it.